The settings panel does not close properly. Closing it slides it back to the open position instead of off-screen. Reopening it soon after closing can make it vanish again, because the earlier close still finishes. Opening and closing should each leave the panel visibly where it belongs.

The toggle's close branch tweens rectTransform's anchored Y to 0 with Ease.InQuad. OpenSettingsScreen tweens to that same 0, so the close never moves the panel away. Once the tween ends, the WaitAndDisable that Invoke("WaitAndDisable", 0.45f) schedules runs and the panel just disappears where it stands. Closing should instead tween to the y of hiddenPosition, the off-screen position the panel keeps, so open and close go to different targets.

The second problem is timing. If OpenSettingsScreen runs within 0.45 s of a close, the pending WaitAndDisable still fires and deactivates the panel that was just reopened. Opening has to call CancelInvoke("WaitAndDisable") before EnableDisableObject(true). I'd rather cancel the pending call than add a flag that WaitAndDisable checks, because the Invoke is the only thing that hides the panel, so cancelling it is enough. I'll update the summary comment to match. A test should close, reopen within that window, wait past it, and assert that the panel is still active and at y 0.